The pillars ground's recovery pass never raises vertices back toward their maximum height, so dents stay in the ground. Separately, the vehicle-impact code goes on processing even when no vertex group was hit, which probably causes errors or bad deformation. Pillars should refill over time, and a miss should be ignored.

In the loop over groups[i].vertsList, the code only touches a vertex when its z is greater than maxHeight. It then adds stepDepthSize * 300 and clamps the result to the range 0 to maxHeight. A vertex already above maxHeight just gets clamped down. A dented vertex below maxHeight is never picked, so it never recovers. The comparison is backwards. Flipping it to z < maxHeight makes each step lift dented vertices, and the existing clamp stops them at maxHeight. So the recovery only moves vertices up and cannot overshoot.

In the hit method, hitGroup is chosen by a search loop that breaks on a match. If nothing matches, hitGroup.vertsList is probably left null, and the depth code below would still use it. I'll return -1 right after the search when vertsList is null, so a miss ends early. The callers of this method still need a look to confirm they treat -1 as "no hit".

A test should pin two things down. A vertex below maxHeight rises step by step and stops at maxHeight. A hit that matches no group returns -1 and leaves the vertices unchanged.